The component collection type nested in FTCircuit has an unclear name that says nothing about what it is. It appears throughout the layout code: the ArrangeFlow signature, the temporary collections built while spreading components apart, and the GetAllConnections helper. It also appears in the circuit loading and substitution code and in the circuit constructors. Readers have to look up the definition each time they meet it. I want the type to carry a descriptive name that says it is a list of components, used the same way everywhere. Behaviour must not change.

Today ArrangeFlow takes its components as FTCircuit._c15b_<FTComponent>. The same type is used for the full copy of circuit.Components, built with the component count and circuit._fea7_, and for the adjust_comps buckets. Those buckets gather components in a horizontal band or a vertical strip before they are shifted. GetAllConnections takes the same type and flood-fills reachable components by ID. None of these places gives a hint of what _c15b_ is. Only its use, with Add, Count, foreach and a capacity plus scale constructor, shows that it is a list of components. That is the whole problem. The logic itself is fine.

I'll rename the nested type to ComponentList and keep it generic and nested inside FTCircuit. Moving it out to the namespace or replacing it with a plain List<FTComponent> would be larger changes. Code constructs it with the (count, _fea7_) overload, so it probably holds state beyond a bare list. Dropping it could change behaviour. Keeping it nested also means every qualified use simply becomes FTCircuit.ComponentList<FTComponent>, and unqualified uses inside FTCircuit become ComponentList<FTComponent>. Both constructor overloads in use, the parameterless one and the (int, double) one, stay exactly as they are.

The rename reaches beyond this file. FTCircuit declares the type and uses it in its Components field, its constructors, _f2ea2_, _f2ea3_ and _f2eab_. The circuit substitution helpers _f2fb1_, _f2fb4_ and _f2fb5_ take and build these collections. A group's child list, _f388a_, is also assigned one. I'll rename the inner graphics layer type _c1a8_ to GraphicsLayer in the same pass, since it has the same readability problem. It appears in GetRealExtent's DrawOptions parameter and in FindLineEnd and IsOnBus on the connector side. Other files not covered here probably reference both types too. The compiler will catch any I miss. I still need to look for reflection or serialized type names that would not fail at compile time, for example in XML persistence.

No test needs new behaviour pinned down. The useful check is that the build succeeds and that laying out an existing circuit with ArrangeFlow gives the same component positions as before. Loading a circuit and substituting components should also still produce a non-null Components collection.